In the tab settings dialog, editing a tab (renaming it, disabling it, changing its filters) and then pressing Cancel still changes the live tab settings. Cancel should leave every existing tab exactly as it was. Only OK should apply edits, so users can back out safely.

On load, FormFilterTabSetting_Load copies Settings.TabSettings into a new List<TabSetting>. That copies only the references. Adding or removing tabs affects the list alone, but editing the name, the Enable flag or the target YP list of a selected tab changes the same TabSetting objects that Settings holds. So Cancel discards structural changes yet keeps field edits. The fix is to deep-copy each entry when the form loads, using Array.ConvertAll with t.Clone() cast back to TabSetting. OK then replaces the settings with fsList as before. I need to check that Clone copies the target YP list and the filter collections deeply. A memberwise clone would still share those lists.

A test should open the dialog, rename the first tab, clear its Enable checkbox and select another tab so the edit is committed, then press Cancel. It should then assert that Settings.TabSettings[0] is the same instance with its name, Enable flag and empty YP list unchanged. A second run that presses OK should show the edits in Settings and in the saved file.